The self-learning check in the PRIRERO tag validator looks at the wrong thing. Requests to this validator arrive as connections to a course, not as courses. The check needs to confirm that the course the connection points to is of the self-learning category. Until then the check is unreliable.

Today the rule casts the model to Course and reads CourseCategory. IsRequestedCourseSelfLearningCategory then casts arg1 to Course again and compares its category to "self-learning". The entity being validated here is probably a Connection whose ParentEntityID names the course. In that case the `(Course) model` cast in the rule throws before the check ever runs. Even when the cast works, the check never looks at the course that was actually requested. So I aim the rule at ((Connection) model).ParentEntityID. The string passed in is then the course id. I load the course through validationRepository.GetFullItemById with "Course" and typeof(Course).

A missing course, or an id that doesn't resolve, should fail the rule with the existing message and not throw, so I null-check before comparing. CascadeMode.Stop and the message stay as they are. Tests should cover three cases: a connection whose parent is a self-learning course passes, one whose parent has another category fails, and one with an unknown parent id fails cleanly.